The tab strip on this games page highlights the wrong tab. On opening, the second tab shows red even when it is not the active one. After switching between tabs, the third tab can stay red beside the newly chosen one. Only the active tab should be highlighted.

The setup code paints _Btn4 WhiteSmoke with black text but paints _Btn2 red with white text. That marks the second tab as selected before the user has chosen anything. The starting tab is probably highlighted a few lines earlier, which would leave two tabs red. The fix is to give _Btn2 the same neutral WhiteSmoke and black as the other inactive buttons.

Further down, one tab handler resets _Btn1, _Btn2 and _Btn4 to neutral but never touches _Btn3. It is probably the second tab's handler, and it resets its own button by mistake, so _Btn3 stays red after a switch from the third tab. Resetting _Btn3 there makes the reset match the other handlers. I should still check that this handler sets _Btn2 red somewhere, and that no other handler has the same slip. A test should switch through "tab 3" and then "tab 2" and assert that exactly one button is red.